The dataflow value class for object references is called `BelviRo`, which tells readers nothing about what it models. Call sites and comments across the tuple code, such as "builds a belviro", are hard to follow. Callers should name it by its role as the object value domain, so the code reads plainly.

This tuple's update builds its result value, when none exists yet, through `BelviRo.build(10, getTypeReference(), getTypeReference())`. The comment above it talks about building "a belviro". The name is unclear and reads nothing like its siblings such as `ValueDomain` and `AptIntegralDomain`, even though the class is the abstract domain for object references. The fix is a rename, `ObjectDomain`, and not a wrapper or alias, because an alias would leave two names for one concept. The behaviour here must not move. The mask of 10, the two type-reference arguments and the null check on `resultValue()` all stay as they are. Only the class name and the comment wording change.

The rename has to reach every user in one pass. That covers the other tuples' `build` and `getDefault` calls, the casts, the `AptBelviRo` interface used in `is` checks, and `ArrayBelviRo`. Comments also need updating so no "belviro" text remains. A project-wide search for the old name should then come back empty. No new test logic is needed. The existing dataflow tests should pass unchanged, which pins down that the result domains are built the same way as before.